The UI helper class carries leftover clutter that makes it harder to read. It has casts that do nothing, such as casting a RectTransform to RectTransform or casting block_tf before reaching .gameObject, and a texture local is named newText, which reads like a UI Text object. This should be tidied so the code says what it means, with no change in behaviour.

In HelpUI, SetY already takes a RectTransform, yet it casts _tf to RectTransform again both when reading localPosition and when writing it back. The score block setter casts block_tf to RectTransform only to reach .gameObject and GetComponent<Image>(). The cast adds nothing there, because gameObject is available on any Transform. In the sprite-to-texture helper the new Texture2D is called newText, which in a Unity UI file invites confusion with the Text component used a few lines above. I'll drop the casts and rename the local to newTex. I'm leaving the method signatures alone, so callers don't change. The same sweep covers the lootbox controller's (GameObject)/(Image) casts and the collision controller's `name` local, which hides Component.name.

The one edge case I need to watch is whether removing the block_tf cast changes anything. With the cast, a block_tf that isn't a RectTransform would throw InvalidCastException. Without it, the code goes on to GetComponent<Image>(). On real UI objects this can't happen. There is no new logic to test. The checks that matter are that it compiles and that the rating block still colours its background, SetY still moves elements, and atlas sprites still come out cropped to their rect.